The touch-end handling in the room scripts uses a flag named `bResetDrag`, but it is set when the dragged item was used and the drag should not be reset. The name says the opposite of what the flag means. It should be renamed consistently across rooms so the drop logic reads correctly.

When a touch ends with an item being dragged, the handler loops over the hotspots. If a reactive "plate" hotspot receives "bananas", it removes the dragged item from the inventory, closes the inventory and sets `bResetDrag` to true. That stops any further matches and skips `ResetItemBeingDragged`. So true actually means "the item was consumed, do not reset". The name `bResetDrag` invites someone to read the final check backwards, or to flip the condition when adding a new target. The comment above the declaration already describes the real meaning. I'm renaming the flag to `bItemUsed` so that `if (!bItemUsed)` reads as "if nothing accepted it, return the item".

This is a pure rename. The conditions, the order of operations and the behaviour stay the same. The other room with the pond and fish drop uses the same pattern with its reverse loop and needs the same rename. The remaining room scripts probably use it too and still need a look. No new test is needed. Existing drop behaviour should stay as it is: an accepted drop removes the item, and an unmatched drop returns it.